The five list-valued settings in the quantification display (ROI, channel, other-graph, calculator and range selection) all start out sharing one and the same ArrayList. When one selection gets items, the others can change along with it. For example, choosing ROIs can seem to pick channels or chart ranges too. Each of these selections should start empty and stay independent, so that changing one never shows up in another. Otherwise users see selections they never made, and state that is saved or restored can get mixed up.

In InitializeEntries, one ArrayList named AL is made and handed to m_Subject.CreateEntry as the starting value of ROISelection, ChannelSelection, OtherGraphSelection, CalculatorSelection and ChartRangeSelection. ArrayList is a reference type, so unless CreateEntry copies its default, all five entries hold the same object. Any code that adds to or clears the list in place, instead of setting a new value, then changes all five selections at once. Even a reset to default could hand back that shared instance. I haven't checked how CreateEntry stores defaults, but the safe assumption is that it keeps the reference as is.

The fix is to give each entry its own list. I keep AL for ROISelection and pass a new ArrayList() to the other four. That way every entry owns a separate instance and the change stays small. I could instead have CreateEntry or the subject clone mutable defaults. That would help other callers too, but it changes shared behaviour. It would also need a general way to copy any object, which the other defaults here, such as ParamsImageRatioCalculator and ChartScalingParams, don't obviously have. The comment above the block also needs updating, since it currently says the one object is the starting value of all five list entries.

It is still worth checking whether anything compares these entries by reference or relies on them being the same object. That seems unlikely, but I should look. A test should read back all five entries after initialization and confirm they are different instances. It should then add an item to one, for example ROISelection, and confirm the other four stay empty.